When I select one or more hatches, the hatch properties panel should highlight the pattern each hatch actually uses. Right now it often highlights the wrong entry in the pattern list, or none at all. This happens because the panel matches patterns against something other than the hatch's own pattern. The result is that the panel misreports the current state, and editing from it is confusing or risky. Selecting a hatch should always show its real pattern. While in this area, the gradient-update routine's parameters should also get clearer names, without any change in behaviour.

The loop over SelectedObjects looks up an entry in HatchCollection whose HatchPattern?.Index equals so.Index. That compares a pattern-table index with the selected object's own Index, which has nothing to do with which pattern the hatch uses. The panel only lands on the right pattern by coincidence, when those two numbers happen to be equal. Otherwise FirstOrDefault returns null and nothing is selected, or it returns an unrelated pattern. The value that matters is the pattern index stored on the hatch geometry, so I compare against so.HatchGeometry.PatternIndex. The null-conditional on HatchPattern stays as it is, so collection entries without a pattern still fail to match rather than throw. The null check on selected and the later IndexOf on the match also stay the same.

I compare the index directly and leave name matching alone. Pattern names can be edited or duplicated, while the index is what the geometry itself records. The direct comparison is the narrowest correct fix. I still need to check whether SelectedObjects can ever hold something whose HatchGeometry is null, because the new access would throw there. The old code read only so.Index and never touched the geometry. I also want to check whether entries flagged as imports or new patterns carry an index that could collide with a real table index.

Separately, I am renaming the parameters of CreateRhinoObjectHatchGradients. The new names are isStartColorChange, isEndColorChange, isRepeat, isGradientTypeLinear, isWrappedRepeat, isEnabled and isEnabledSpecified. Each occurrence inside the body is renamed in step, so the logic is untouched. The fifth flag still sets the gradient type to Radial. The sixth and seventh still copy the conduit's StartPoint and EndPoint. The third still picks between Repeat * -1 and Repeat. Callers that pass arguments by position need no change. Any caller that uses named arguments would stop compiling, so I will search for those. Some of the new names do not obviously describe what their flag controls, for example the one that selects Radial and the ones that copy the points. I want to check them against the call sites before settling on them.

A test should select a hatch whose object index differs from its pattern index and assert that the selected HatchCollection entry is the one with the matching pattern index. A second case should select several hatches that use different patterns. For the rename, existing gradient behaviour should be unchanged: start and end colour stops, linear and radial type, the wrapped repeat sign, and the start and end points.